Asking the configuration file for a section it does not contain returns null today, so every caller has to null-check before reading or writing anything in that section. I want that lookup to always hand back a usable section, empty if the file does not have it yet, so callers can read and write keys without guarding. Reading a key should also be able to fall back to a caller-supplied default when the key is absent. The section's read and write accessors should be named for the string values they handle.

Right now the public GetSection walks mSections and returns null when no section matches. A private GetOrAddSection wraps it and creates and appends a new ConfigurationSection when needed. Load and SetEntryValue use that private helper, but outside callers only get the null-returning lookup. GetEntryValue null-checks the result and then calls GetValue on the section. So the creating behaviour exists but is hidden, and the public method is the awkward one.

I'll swap the roles rather than add a third method. The public GetSection takes over the find-or-create behaviour, with a doc comment saying that a missing section is added empty. The pure lookup becomes a private FindSection. GetEntryValue must keep using FindSection so that merely reading a value never adds an empty section to the file. Load and SetEntryValue call GetSection. On the section, GetValue and SetValue become GetString and SetString, and I'm adding a GetString(key, defaultValue) overload that falls back to the default when the key is missing. One consequence is that a GetSection call for a missing section now mutates mSections. I still need to check how saving treats an empty section, in case a stray header gets written.

Other call sites need a sweep. Anything calling GetValue or SetValue has to be renamed. Null checks after GetSection become dead and can go, or can switch to the defaulting getter. Tests should pin down four things. GetSection on an unknown name returns an empty, non-null section. A second call returns the same instance. GetEntryValue for a missing section returns null and leaves the section list unchanged. GetString with a default returns the default only when the key is absent.